After a successful update, the analytics consent prompt can fail outright when the logged-in user's "Software\garvinix" registry key is missing. Storing the user's answer can also fail, because that key is opened read-only. The prompt should appear once when no answer exists, and the answer should then persist.

Right now the consent check calls RegistryManager.GetLoggedInUserRegistryKey("Software\\garvinix", false) and reads GetValue("hsbAnalyticsEnabled") directly. If the key doesn't exist, the lookup probably returns null, and the call throws before any prompt appears. The write path reuses the same read-only open (writable false). Calling SetValue on that handle can't persist the choice. So the value stays null and the prompt is never settled.

I'm switching both calls to zenraVio.GalvatecIO.GetLoggedInUserRegistryKey. The read gets a null-conditional, so a missing key counts as "no answer yet". The write opens the key with true so SetValue is allowed. I still need to confirm that the writable overload creates the key when it is absent. Otherwise the write can fail again. Other callers of RegistryManager probably need the same move. Tests should cover three cases: a missing key leads to the prompt without an exception, the answer gets stored as a boolean, and a second run skips the prompt.